The panel factory helper always hands back a plain BasePanel, so every time we build a StorePanel or RateTheApp_Panel the setup code has to cast it back to the type it just asked for. The helper should return the requested panel type directly, so call sites need no casts.

Right now MakePanel<T> takes a type parameter constrained to BasePanel and adds a component of type T. But it stores the result in a BasePanel local and declares BasePanel as its return type. So the concrete type is lost at the boundary, even though AddComponent<T> already yields a T. That is why the setup code writes (StorePanel)MakePanel<StorePanel>("store") and does the same for RateTheApp_Panel. The cast is redundant, and if someone edits the type argument and forgets the cast, the mistake only shows up at runtime.

I'll change the return type and the local to T. Adding the panel to s_panels still works, because T is constrained to BasePanel and converts implicitly, assuming s_panels holds BasePanel. Then I'll drop the two casts. The calls that create menu and noVideo pass BasePanel as T, so they return BasePanel and are unaffected. No other files call this static helper, so nothing else needs updating. Behaviour stays the same: this is purely a compile-time typing cleanup.